During a race the standings never move. Racers still on the track are not given a live position, so the human player's rank, and every racer's rank, stays wrong until the level ends. A racer's final place can also disagree with the order in which racers actually crossed the line. I want racers on the track ranked by how close they are to the finish, refreshed regularly. Racers who have finished should keep the place they finished in. This matters because the HUD and the podium both depend on these ranks being right.

As far as I can tell, the per-frame code in WinningPoint only watches for game over (m_bCallGameOver). Nothing in it ranks the racers still on the track. The class already holds the pieces a live ranking needs: m_PlayersList, the sorted m_SortedListOfPlayers, m_PositionUpdateInterval, m_bFirstPositionUpdate, GetOriginalDistance, and m_PlayerRank for the human racer m_Player. They are simply not driven during the race. When a racer crosses the line in single player, it gets a podium position. It never gets a rank from the order in which it finished.

I plan to add a periodic pass to Update. It runs right away on the first frame, while m_bFirstPositionUpdate is still false, and then whenever m_PositionUpdateInterval has passed since a saved timestamp. It stops once m_bLevelCompleted is set. Each pass counts the racers that have finished and leaves them out of the order. Every other racer is keyed by its x distance to the finish line, which works because racers run along +x. The racers on the track then get ranks that start just after the finished count, so finished racers keep their places. At the finish line I set the rank from PlayerIndex, because the last periodic pass can be slightly stale and the crossing order is what counts. Keying on x alone is simpler than measuring real path distance, and it suits a track that runs left to right. The first pass that actually finds racers also calls GetOriginalDistance, since that probably depends on a populated list.

There are a few edge cases. The sorted list throws on a duplicate key, and two racers level with each other produce the same distance. In that case I nudge the later racer's key up by a small step, using whichever is larger of a fixed minimum and a tiny fraction of the distance, until the key is free. That step has to stay large enough to change the float even at large distances. Null entries in m_PlayersList are skipped. A racer just past the line that is not yet flagged as finished gets a negative distance, which still sorts it ahead of the others, and that is correct. The racer base class exposes the finishing state as the public field m_bFinishedRace. The podium loop that gives unfinished racers a zero placing has to read that field too.

A test should check that racers on the track are ranked from nearest to farthest from the line. It should check that finished racers are never reranked by the periodic pass. Two racers at exactly the same x should not throw, and the human player's m_PlayerRank should follow its own racer. Finally, in single player the rank a racer ends with should match the order in which racers crossed the line.